The horizontal scroll bar's value-changed handler in the forms layer is named with a misspelling ("Horisontal"). Correct the spelling so the code reads correctly and matches the rest of the cleanup of similar typos across the text layout code. Behaviour should not change.

The setter for the horizontal scroll bar detaches the handler from the old bar and attaches it to the new one, then raises the scrollbars-changed event. The handler, HorisontalScrollBarValueChanged, sets AutoScrollPosition from the bar's Value while keeping the current Y negated. The only problem is the spelling of the method name, which is out of step with the neighbouring code that is being corrected too (for example FrameRectFragmentY.Horisontal, oridinalText and lWestratio).

The method is private, so renaming it is safe inside this class. Both the -= and += lines in the setter must use the new name. If only one were updated, the build would fail rather than leave a subscription dangling, so the compiler catches any I miss. I should still search for other references, such as designer wiring, to be sure. No behaviour changes, so no new test is needed. The existing scrolling behaviour, where moving the bar updates AutoScrollPosition.X, should keep working.